On the offers list, a user who is not allowed to delete another user's offer (for example a storekeeper who is not an administrator) can still strip its lines. The delete of the offer itself is refused, but its item lines disappear, leaving an empty document. The offer and all its lines should stay intact, as they already do for adjustments and counts, and a test should cover this.

In `userControls_offer_list`, `ASPxGridView1_RowDeleting` builds two statements. The first deletes from `bill_transactions2` using only `bill_id`. The second deletes from `bills2` with the company, `tr_type` 8 and `check_user(r_user_id, …)` conditions. Only the header delete is guarded, so when `check_user` refuses, the header survives and the lines are deleted anyway. I will make the lines delete select its bill ids from `bills2` under the same conditions as the header delete. Then both statements refuse or succeed together, and the rule lives in one place per statement rather than in a separate pre-check. Moving to `execute_params` probably changes what the result value means, so the `result > 0` check needs a look and probably becomes `>= 0`.

In this test file, the existing theory already covers adjustments and counts. I will add a row for `bills2`, type 8, on `report_offer.aspx` with the offer grid's postback name. The storekeeper role also has to hold the offers page rights, which is probably page 13, so I will add it to the privilege insert and update the comment. That insert only runs when the role has no privileges yet, so an existing role would probably not gain the new right. The test should pin down that, after the refused delete, the admin's offer still has its lines.